The bubble morph animation jumps visibly instead of flowing smoothly. Across each cycle the two blend shape weights should move steadily between 0, 50 and 100. Today, after the first quarter of the cycle, each new stretch starts partway through its range. Both weights snap at the quarter boundaries, and some stretches never reach their intended values. The bubble should wobble continuously, with each phase running its full range over its own time window.

The update code splits the cycle into four windows of length tTarget / 2, decided by t. Each window lerps the two blend shape weights between fixed endpoints. The problem is the interpolation factor. Each of the last three windows uses t divided by the window's end time, not the progress inside the window. In the window starting at tTarget / 2, t / tTarget already begins at 0.5, so weight 0 starts at 75 instead of 50. In the window starting at tTarget, t / (tTarget * 1.5f) begins near 0.67, so weight 0 starts near 67 when the previous window left it near 100. In the last window, t / (tTarget * 2f) begins at 0.75, so weight 0 starts at 12.5 rather than 50. These offsets are the visible pops.

The fix is to use local progress within each window: subtract the window's start time and divide by the window length, tTarget / 2. Then each window runs its factor from 0 to 1 and meets the neighbouring windows at matching values. At t equal to tTarget, weight 0 ends at 100 from the second window and starts at 100 in the third. The endpoints can stay as they are. I keep the four-branch structure rather than fold it into one periodic formula. That change is smaller and keeps the intended keyframe values readable.

Mathf.Lerp clamps its factor, so small overshoot at a boundary does no harm. A zero tTarget would still divide by zero, as it already does. I should check that the first window uses a matching normalization. A test should sample the weights just before and just after each boundary and check they agree. It should also check a midpoint, such as t = tTarget * 0.75, giving weights 75 and 25.